Players can currently change their profile name to one containing an NG (inappropriate) word. The game should refuse such a name, show the player a "不適切な表現が含まれています" message, and leave the stored name on the server as it was.

Today the profile flow on the menu scene takes whatever is typed into the PlayerName entry field and, once the player confirms, probably sends it to the server, which stores it under the player's user name. Nothing checks the text against an NG word list, so a name like "ばかです" goes through. The fix most likely belongs on the server side of the name-change request: the server checks the name, rejects it with an error the client already knows how to turn into a dialog, and skips the write. Checking only on the client would be easier to get around and would not protect the stored data. The other files that need changes, such as where the word list lives and how the error code maps to the message text, still need a look.

The test should lock in three things. The name is rejected after the player taps the confirm dialog's RightButton. The displayed text matches "不適切な表現が含まれています" exactly. The user's name on the server is still what it was before the attempt. The comment is filled in with a harmless value, so the test shows that the name alone triggers the rejection.